Reading from the NanoMIC over serial is unreliable. Parameter reads and SSI sample reads sometimes return garbage or fail when the device's reply arrives in several pieces rather than all at once. Separately, building a parameter from an unsigned 32-bit value above the signed range throws an overflow error instead of keeping the bit pattern. Replies should decode correctly however the bytes are split on the line, and every 32-bit parameter value should be accepted.

In the parameter read, the code checks the 7-byte header's status and then loops over `dataLen / 4` words taken straight from `Value_DataLength`. Nothing makes sure that many bytes have actually reached `response`, so a reply split across reads leaves the tail stale or zeroed. I'll keep calling `Port.Read` at the current offset until `bytesRead` covers 7 plus the data length. I'll also cap the data length at `expectedSize - 7` so a wrong length in the header can't push the loop or the word parsing past the buffer. The SSI sample path has a related problem. It reads up to 16 bytes into the header buffer, which can swallow data bytes that belong to the payload, and then it does one `Read` for the payload and ignores the count. I'll size the header buffer to exactly 7 and read the payload in a loop until it is full, so `BitConverter.ToInt32` always sees the complete, correctly ordered bytes.

These loops probably depend on the port's read timeout to end a read that stalls, so that still needs a check wherever the port is configured. For the `UInt32` constructor, `Convert.ToInt32` throws once a value is above `int.MaxValue`. An unchecked cast keeps the bits instead, which matches what the device sends. Tests should use a fake port that delivers replies in small chunks, plus a header whose length goes past the buffer, and should confirm that 0xFFFFFFFF becomes -1.